Drones still throw NotImplementedException, and the race tests cannot cover drones or dodges. The wanted outcome is that drones join their vehicle's side, fly and fire in races, and are ticked like GameRunner ticks them. A new test class needs the same seeded boot to the main menu and the same drone ticking as the race tests.

The race tests have a private static Boot that launches the game into a data folder and seeds UnityEngine.Random with 1, so the race's random spawns play the same whatever ran before. It then runs until a MainMenu exists, with a limit of 900, and returns App.Instance.Profile. A new dodge-and-drone test class needs exactly the same start. I am moving Boot onto RaceRig as a public static so both classes share one definition and keep the fixed seed, and the old test switches to calling RaceRig.Boot. I am keeping the seed call after Launch and before the menu wait, as it stands now.

RaceRig does not tick drones yet. I am adding TrackDrones, which tracks the controller of every drone the session already has. It also listens to OnDroneCreated to track later drones and to OnDroneDestroyed to untrack them, so a destroyed drone's controller stops being ticked. This is meant to follow what GameRunner does, but GameRunner should still be checked. The tests should pin down that a drone spawned during a race is ticked, flies and fires, and that it is no longer ticked once it is destroyed.